The launcher hangs forever if MacroWin never shows up after it starts it, whether through Steam or by running MacroWin.exe directly. It should give up after about a minute instead of sitting in the background indefinitely when the tool fails to start.

Both launch paths share the same pattern. In one, the launcher calls Process.Start with the Steam path. In the other, it starts MacroWin.exe with the quoted arguments. Each then loops on Process.GetProcessesByName("MacroWin") with a 200 ms sleep and no exit condition other than the process appearing. If Steam refuses the launch, or the executable is missing or crashes before it registers, the launcher never exits. I want a bounded wait that keeps the polling interval.

I'll add a counter to each loop's condition, checked after the process lookup so the short-circuit only counts real misses. Capping it at 300 iterations of 200 ms gives roughly a minute. I'll also update the comment from "no time limit" to "about a minute". A bounded attempt count matches the retry style the message sender already uses. I still need to check what the code after each loop does when the process never appeared, since sending the message will probably then just fail through its own retries. A test should pin down that the launcher returns when no MacroWin process ever starts.